Several local names in the language server say something different from what the code does, and they mislead anyone reading it. In the completion-context helper, the text before the dot is called the "prefix" and the partial word is called the "token". The cursor-start variable is named after the offset. The semantic-cache flag is named as if it chose a background compiler, but it only records whether the entry text equals the stored text. Please rename these so the names match their roles. Behaviour must not change, and each doc comment must use the same wording as the code.

CompletionContext returns a tuple of (Prefix, Token). The first element is the receiver text before the dot, for example "foo" in "foo.ba", or "a?" in "a?.b". The second is the partial word being typed. Calling the receiver a "prefix" is backwards. In completion, "prefix" usually means the typed fragment that candidates are filtered by. The elements should be (Qualifier, Prefix), and the summary comment and the inline comment about the null case should say "qualifier". offsetStart is the index where the word under the cursor begins, not an offset, so tokenStart describes it better. The local token can keep its name, because it is returned positionally.

In the compilation method, useBackgroundCompiler is just the ordinal equality of entryText and entry.Text. It controls three things: whether the semanticCache lookup is tried, whether the entry is compiled from the stored text, and whether the result is written back to the cache. Nothing about a background compiler is involved, so usesStoredText says what the condition actually tests. I'll rename all four uses and leave the logic alone. The condition should still be checked before TryGetValue, and the cache write should stay guarded by the same flag.

The method itself also does not carry its meaning in its name. I could rename CompletionContext itself, but that touches every caller and adds nothing that renaming its tuple elements doesn't already give. Renaming the tuple elements is the smaller step.

The element rename is not purely local. Tuple element names can be part of how callers read the result. Any caller that reads .Prefix or .Token from CompletionContext would now either get the wrong element or fail to compile, so I need to find and check every call site. Positional deconstruction is unaffected, but a caller that deconstructs into locals named prefix and token should probably be renamed too, so the names don't disagree. The completion-handler file already has a local called qualifier and a trailing '?' strip, which suggests callers already think of the first element as the qualifier. The same pass also renames staticReceiver to expressionReceiver, root, dependencyField and declarationName in the other files.

The tests should fix the behaviour exactly as it is now. "foo.ba" at offset 6 gives ("foo", "ba"). "a?.b" gives qualifier "a?". A dot at offset 0 gives a null qualifier. A word with no dot gives a null qualifier and the whole word. An offset past the text length is clamped. For the cache, analysing the unchanged stored text twice should return the cached result, while an edited entryText should bypass the cache and leave it unchanged.